The construction bar's commands cannot be reached from the keyboard. The content binds input buttons such as the networks menu key, but pressing one does nothing. Each command with a bound key should respond to it the way a click on that command does. After the player leaves a build mode, the key should go straight back to the last build from that menu rather than reopen the menu. This matters for fast road laying and for keyboard players.

The road test today reaches the road through TestPlayer.Pick with OPEN_NETWORKS_MENU. That goes through the bar's command directly and never touches input, so it would pass even though hotkeys are unwired. The host's table of bar commands holds only id, name and behaviour. I'm adding each command's input button to that table. Undo and a few others get none; undo because the undo stack reads its own button. The bar then listens for those buttons. Putting the binding next to each command, instead of in a separate key-handling table, keeps order and behaviour in one place.

The test should drive input for real. I'll make SavegameTests.PressKey internal so the road test can press "NetworksMenu". The test first checks that the menu opens, then picks the Road entry from the menu's groups. After building, a right click must leave BuildModeConnectivityNetwork. A second press must re-enter it with Road as the network and leave the menu closed. That pins the "back to the last build" behaviour. It also makes sure this doesn't clash with a right click reopening the last menu.